Logging in with Facebook from the normal login screen does nothing today. The Facebook login entry point, the SDK init step, its callback and the step after login are all empty bodies. Players who tap the Facebook button should be signed in with their Facebook identity and then logged into the game server, including when the client is not yet connected.

In GameNomalLoginMsg, fbSDKLogin, initFB, initCallback and genUserInfo are all empty, so the Facebook flow never starts. My plan is for initFB to initialise the Facebook layer through FacebookStandIn.FB.Init, and for initCallback to log whether initialisation succeeded. fbSDKLogin calls LogIn and keeps the returned user ID in m_fbUserID. It stores the ID, token and name in PlayerData, then calls genUserInfo. The sibling GameChangeLoginMsg gets its own flow to switch account type. It uses a polling timer too.

genUserInfo has to handle two cases. If GameClient reports it is connected, it calls fbServerLogin right away with the FB user ID and the device's unique identifier. If not, I turn off the client's automatic login on connect, so it cannot race with the Facebook login. Then I start a 0.5s FixedTimer on waitUntilConnected, held in m_waitFBLoginFixedTimer, to log in once connected. I still need to check that waitUntilConnected cancels the timer and calls fbServerLogin. A test should cover both paths: connected and disconnected.